In GetSyncDir, the local RegistryKey variable has the unclear name CErvice. It holds the handle for the Windows CE Services registry keys, and the name makes the lookup of the sync directory harder to read. I want it renamed to something that says what it holds. The reason is readability, so behaviour has to stay exactly as it is: same keys, same values read, same empty-string result on failure.

GetSyncDir opens Software\Microsoft\Windows CE Services under the current user with CreateSubKey and reads "Last Device". It then appends \Partners\<device>\Services\Synchronization to the same StringBuilder, opens that key and reads "Briefcase Path". Both times it uses one local called CErvice. That name looks like a typo and does not say the variable is a key under Windows CE Services, so I'll rename it to CEServices. It is a local variable, so every use sits inside this method: the declaration, the two CreateSubKey assignments, the two GetValue calls and the two Close calls. Nothing outside the method needs to change.

I'm keeping one variable that is reused for both keys rather than splitting it into two, and I'm not switching to using blocks. Either would change the structure, and I want a pure rename. The catch of System.Exception and the early check on Device.Length are left alone. A test should confirm the method still returns the Briefcase Path for the last device, and still returns an empty string when the lookup throws. A build is enough to catch a missed reference. Elsewhere, the Graphics local in GetSmallIcon gets a similar readability rename to g.